The client UI messages are inconsistent. Forms react to differently named notifications for the same event. This file checks `ClientModeChanged`, while the directory forms listen for `EnterModule` or `AppStart`, and the mode names differ too. A mode switch should reach every screen under one shared message so they refresh or close together.

In this file the main form's `UIMessageHandler`, its `UIMessageHandler_SlnExec`, and the switch that refreshes the group grid all test for `Message_UI.ClientModeChanged`. They update the menu check marks, the duty page text, and the timetable list. Other forms are written against different names for the same event and for the modes, such as `EnterModule`, `AppStart`, `SlnExec`, `DisplayMode` and `Design`. That naming drift probably means some screens miss the notification. I am settling on one vocabulary: `ModeChanged`, `SolutionChanged` and `ViewStyleChanged` for messages, and `SolutionDesign` and `SolutionExec` for modes. I pick the names this file already uses for modes and solution changes rather than keeping one of the older variants, which spreads the change less.

Here I only rename the three `ClientModeChanged` checks. The branch bodies stay as they are. The directory forms, config dialogs and schedule window get matching renames. The enum definition and whoever raises the message still need a look so the sender and all handlers agree. A test should switch modes and check that the menu check states update, the grid refreshes, and the stale directory screens close.